Several firing patterns in this boss script set the end of their autoshot angle range to bare float literals such as -1.5707864, -0.7853882 and -3.1415827. Nothing in the code says these are just -90, -45 and -180 degrees nudged by 0.00001 rad, so the comments have to explain them. The matching begin values are already written in degrees. The other boss scripts are being moved to derived angle expressions too. I want every end angle written so its meaning shows in the code, with the same firing directions and spreads as now, and comments that no longer repeat the magic numbers.

Each Ban method in this script stops any running loop, builds a begin and an end angle in radians, and passes both with the bullet info and firing position to CHICK.autoshot. The begin values are already written as degrees times Mathf.Deg2Rad, for example -90*Mathf.Deg2Rad or -180*Mathf.Deg2Rad. The end values are hand-typed decimals. Comparing them with the begin values, they follow one rule. -1.5707864 is -π/2 plus 0.00001, -0.7853882 is -π/4 plus 0.00001, and -3.1415827 is -π plus 0.00001. So for most patterns the range is a sliver about 0.00001 rad wide, and the shots go out along a single line. Ban4 and Ban8 are different: they start at -135 degrees and end just above -45 degrees, which gives a 90-degree fan below the boss.

The problem is readability, not behaviour. A reader sees -0.7853882 next to -45*Mathf.Deg2Rad and has to work out that one is the other plus a small offset. The existing comments on Ban2, Ban4 and Ban41 exist only to explain this, and they quote the literal values. If someone edits a begin angle, nothing ties the end angle to it. The other boss scripts (NPC_Boss4, NPC_Boss5) are getting the same treatment, with their -π/2, -π/4 and -3π/4 literals rewritten as Mathf.PI expressions. This file should match in spirit.

For the form, I write each end as the same degree expression its begin uses, plus 0.00001f: -90*Mathf.Deg2Rad + 0.00001f, -45*Mathf.Deg2Rad + 0.00001f, and -180*Mathf.Deg2Rad + 0.00001f. The other files use Mathf.PI fractions, but here every begin is already written in degrees times Deg2Rad, so keeping the end in that style lets begin and end be read side by side. I considered factoring the 0.00001 into a shared constant or a helper that builds a "single line" range. The repetition almost invites it. However, that would add a new name to this class for a one-term expression, and it would diverge from how the sibling boss scripts express the same thing. Inline expressions are the smaller, more uniform step.

The edge cases are the non-sliver patterns. For Ban4 and Ban8 the end is still -45 degrees plus 0.00001, not plain -45 degrees. I keep the offset so the fan's end bound stays exactly where it is today. Ban7 and Ban70 begin at -45 degrees, so they stay single-line shots at -45 degrees. Float evaluation of the degree expressions may not reproduce the old literals bit for bit, because Deg2Rad is itself a rounded float. The difference should be at the level of float rounding, far below anything visible in bullet direction. It should also be well below the 0.00001 width, so the single-line ranges should not collapse or invert. That is probably worth a quick check on how autoshot steps between begin and end.

The comments also need updating. The Ban2 comment should describe the end angle as "within about 0.00001 rad of -90 degrees" instead of quoting -1.5707864. The Ban4 comment should drop the "-0.785" figure and keep the "roughly -45 degrees" wording. The Ban41 comment should keep the -3.14159 reference for -180 degrees but say only that the end differs by about 0.00001 rad. Every touched method keeps its begin value, its bullet info, its position and the stop/start handling.

A test should pin down, for each pattern, that the new end value equals the old literal within a small tolerance. It should also check that end minus begin is about 0.00001 for the single-line patterns and about 90 degrees in radians for Ban4 and Ban8. Finally, it should check that end stays strictly greater than begin in every case.